Several tests simulate a phone that cannot reach the server in their own ways: by clearing SSL_CERT_FILE around a run, or by starting the console head under unshare in a private network namespace. Each test file carries its own copy. These runs should be one shared, consistent way for any test to ask for an untrusted, dead-link or absent network.

This test clears SSL_CERT_FILE in the process environment and starts PhoneRun with login.DataFolder. It restores the variable in a finally block. That changes process-wide state, so another test running in parallel could lose its certificate trust during that window. Other test files do the same through their own Unreachable helpers. They also have Cut and WithoutNetwork helpers that launch the console DLL under "unshare -rn" and optionally set up a veth pair. Those copies have drifted: one ignores TELNETO_CONSOLE_DLL, and they return raw output instead of a PhoneRun.

I'll give PhoneRun.Start a network parameter, taking PhoneRun.Network.Untrusted, DeadLink or None. The certificate setting and the namespace then apply to the child process only, and every caller gets a PhoneRun with LastScreen and Output. Here the call becomes a single Start with Network.Untrusted. The existing asserts should still pin down the same outcome: the alert that the exhibitor was added to the schedule after "wait 1", and the "Remove from My Exhibitor" button after "answer OK".